Three gameplay bugs go uncaught by the stage tests. Miko's slash effects appear far from her once she stands anywhere but near x = 0. An enemy hit by a stunning attack (the 35P hit, or a heavy hit through its guard) keeps running its attack pattern. The falling-rock trap keeps dropping while a talk event has the game paused for dialogue. I want all three fixed, and I want the stage tests to cover each one so they cannot quietly come back: slashes stay on Miko, stunning hits stop the attack, and the trap holds still during talk.

The combo test puts the enemy at x = 1.3 and leaves Miko where the stage starts her, probably close to the origin. The EfAtk family spawns slashes at transform.position plus a vector built from that same position, which doubles x and y. Near zero the doubling barely shows, which is why the test never catches it. I will move Miko to (5, 0.8) and the enemy to 6.3, so the 1.3 gap and the expected 100 - 10 - 10 - 15 damage stay the same. Every frame, each object named "Slash" must lie within ±0.5 of Miko in x. The spawn fix itself is to offset by only z.

For the stun case I spawn an enemy of type 10 at Miko's x + 1.5 and give it 1000 hp. I run frames, up to 200, until it is attacking and guarding (atkCnt > 0, guardCnt > 0) and not invulnerable (mutekiCnt == 0). Then I drop the Atk35P prefab, and after that the AtkH prefab, on it from Resources. Three frames later, dmgCnt must be above 0 and atkCnt must be 0. Waiting for guardCnt matters because the heavy hit has to break the guard. Its branch in Enemy clears guardCnt but never calls AtkReset, so that branch needs the call. The branch that sets mutekiCnt = 5 and dmgCnt = 20 also needs it, and that branch is probably the 35P path. Both hits run in one loop, so the second waits out the first's stun.

For the rock trap, after Miko reaches x = 75 I let 10 frames pass. I take the single "IwaTrap(Clone)" and note its y. I set sm.talkEvent and run 15 frames. The y must stay between iwaY - 0.3 and iwaY, which allows a little settling but no real fall. I then clear talkEvent so the existing rock-hit loop runs as before. The trap's own talk-event handling is elsewhere, and I still need to check how it moves.